Two computed properties in the servo view model use local names that don't say what they hold. One is called "quads" but is a count of steps. The other is called "pprocTime" but is the minimum pulse period. Rename them so the calculations read correctly, with no change in behaviour.

The trim getter takes the difference between Neutral and the expected centre for the servo type: 1520 for Standard, 760 otherwise. It divides that difference by Step and flips the sign when Reverse is set. The result is a number of steps, but the local is called "quads", which suggests quadrants or some other unit. The frequency getter adds MinUpTime, Neutral and the larger of ThrowNeg and ThrowPos. That sum is the shortest period the pulse can have, and the getter turns it into a rate by dividing 1000000 by it. The local is called "pprocTime", a name whose meaning is unclear. I rename the locals to "steps" and "minPeriod".

This is a rename only. The arithmetic, the zero-period guard and the sign handling stay as they are, so the results do not change, including the 0 returned when the period is 0. A separate rename pass over the other view models makes similar cleanups, so this keeps the naming consistent. No new test is needed. Any existing tests of these properties should still pass unchanged.